The Einfahrstatus rules identify registration countries by bare numeric IDs such as 54, 85, 74, 20, 157 and 65. Only some carry a comment saying which country is meant. Readers have to guess or look up what each number means, and a wrong digit goes unnoticed. Each country check should name its country directly.

In this file, two rule methods call ZugelassenInLand(f, 54) and rely on a trailing "// Deutschland" comment to say what the number means. If the plate is German, they go on to require a Kennzeichen and check HatDeutschesEKennzeichen. The same pattern of magic IDs runs through the sibling rule files: 85 for Greece, 74 for Great Britain, 20 and 157 for Belgium and the Netherlands, 65 for Spain. The fix is to reference named country values on LandRepository from BrimeVo.Data. Each call then documents itself, and the ID lives in one place instead of being copied across every zone rule.

The change is purely a rename of the argument and behaviour must not shift. The one edge case is that LandRepository.Deutschland has to resolve to exactly the ID 54 that ZugelassenInLand compares against. Its type also has to match the parameter, which still needs a look. Files that do not already import BrimeVo.Data need the using directive. Existing rule tests for German-registered M/N vehicles, with and without an E-Kennzeichen, should pass unchanged.